When the personnel picker is opened to list unassigned staff or staff without a user account, the page picker still counts every staff member who matches the search. That gives too many pages, and some of them come up empty. The page count should match the rows the list actually shows in each of these modes.

Right now LoadPaginationComponents always sets TotalPersonnelCount from GetTotalPersonnelCount(SearchStr), whatever ModuleID is. LoadRecords filters differently for ModuleID 4 and 5, through GetUnAssignPersonnels and GetNoAccountPersonnels, so the count and the rows drift apart. Once one person has an account, the no-account list has fewer rows than the count claims. I could write new count queries in the data-access layer. Calling the same two fetch methods with a page size of -1 (no limit) and offset 0, then taking Count, is simpler and matches what LoadRecords shows by construction. It loads whole lists, but these are small staff tables. Any other ModuleID keeps the existing count, and Offset is still reset to zero afterwards.

The existing test walks through a search that lands on a single page. I'll extend it by giving R-01 an account in TblUserAccount and then tapping personnelEntry. The picker should then show one page, with the ten remaining staff.